The game scene now also loads the clicker manager and the tools dropper, and the production job tests do not cover either. Collecting flour from the mill should also drop a wood. The bush clicker at (9,2) should give its group's 5 coins and 1 clicker experience when tapped. A second tap right away should give nothing, and a tap after its minute should pay again. Tests should pin this down, and the class summary should describe the new map pieces, so that regressions in these drops show up.

Today the mill collection test checks only the flour count and that the mill is no longer ready after the tap at (2,11). With the scene's ToolsDropper active, that same collection should also add one wood, since its chance for the mill is 100%. I will assert the wood count as 10 + 1, the starting wood plus the drop, next to the flour check. That makes it clear where the extra wood comes from. I am not writing a separate test for it.

For the bush I am adding a new test, BushClickerGivesCoinsAndExperienceOnceAMinute. Coins are item 0, and the new game starts with 500. A first tap at (9,2) should bring them to 505 and show "1/20" in GUI/HUD/Experience/Progress. An immediate second tap is the cooldown edge case: coins must stay at 505. After "wait 61", one second past the minute, a tap should give 510 and "2/20". Waiting exactly 60 seconds could be flaky at the boundary, so I give it the extra second. I am also updating the class summary to mention the bush clicker and what the dropper gives.

The dropper and the quests hook static events and never unhook them: OnCollect on EntityProducer and on EntityCollectable, and OnClicked on ClickerManager. Because of that, the test reset has to forget those handlers between runs. Otherwise an earlier scene's handlers would fire as well, doubling the wood or coins and breaking these exact counts. The scene's component list also has to include Game/ClickerManager and Game/ToolsDropper so they exist in the test scene.